When a content plugin declares more than one Require entry, reading its Requires property throws the first time only. Any later read returns the cached list without complaint. The check should fail on every read until the plugin's configuration is valid, so an invalid dependency is never silently accepted.

Right now the Requires getter assigns the result of ParseItems("Requires", PluginRequireParser.Parse) straight to mRequires and only afterwards checks whether IsContent is set with more than one entry. When that check throws, the list is already cached. The next read sees mRequires as non-null and returns the list of two or more items with no exception. That is not covered by the comment, which promises only that a ParseItems throw leaves nothing assigned so the file is tried again.

The fix is to parse into a local variable, run the content-module check on that local, and assign to mRequires only after the check passes. I considered clearing mRequires in a catch block, but that is clumsier and easy to get wrong. Reordering keeps the lazy-cache pattern intact. Zero or one entries still pass, and non-content plugins are unaffected. I'll update the comment to cover the check as well. A test should read Requires twice on a content plugin that has two Require entries and expect a WpfException both times. It should also confirm that a valid plugin still caches its list.